The game scripts don't compile. Many callers of the player's combat methods leave off trailing arguments that the signatures still require: the imbue and scale-mod flags on weapon damage, the crit flag on hit effects, and the bypass/DOT flags on harming the player. The passive-equipped check also fails on a type mismatch. The build has to succeed again without changing combat behaviour.

The callers were written against signatures whose trailing arguments are optional, so they pass only the leading ones. Right now weaponDamage demands both ignoreImbue and ignoreScaleMods, triggerHitEffect demands crit, and harmPlayer demands bypassModifiers and DOT. Every short call site is a compile error. I could touch each call site and add explicit false arguments, but there are probably many of them spread across files. Declaring the trailing parameters optional with a default of false fixes all of them in one place, and it matches what those callers clearly mean. The enemy-side takeDamage gets the same treatment, with a null attacker and false flags as defaults. None of the method bodies change, so full-argument calls behave exactly as before.

passiveEquipped compares DB.equippedPassives[i] straight against an int. The element type there is probably not int, and the comparison doesn't compile as written, so I cast each element to int before comparing. If the elements are floats, the cast truncates, so I still need to check how equippedPassives is declared and filled to be sure the stored ids are whole numbers. A test should confirm three things: the project builds, passiveEquipped returns true for an equipped id and false otherwise, and a harmPlayer call without the last two arguments applies modifiers the same way an explicit false,false call does.